Several VA test classes each carry their own copy of the code that opens the dispatcher VA agenda the way the main window does and lists its vehicles. The copies have already drifted apart. The tests should share one way of opening the agenda, so that a change to how it opens happens in a single place.

In this test file, openAgenda(main, auftrag) builds the agenda itself. It takes the AgendaIdentity for VehicStockDispoVaDlr from SelfInfo.Agendy, sets MainFormInstance, creates the form through Activator with the identity, shows it, and clicks buAktualizovat through a local click helper while asserting that no dialog appears. Only after that does it focus the row whose Auftrag matches. VaCardTests has nearly the same body in openListedAgenda, which presses the BarButtonItem directly. VaAgendaTests has an openAgenda variant that adds Application.DoEvents and never refreshes. The differences are accidental, not intended.

I am moving both flavours into the shared Va helper class as OpenVaAgenda, which shows the form and pumps events, and OpenListedVaAgenda, which also refreshes with no message. Here only the construction is replaced; the grid focusing stays local. The shared version also runs DoEvents before Refresh, and that differs from this file's old sequence, so I should confirm these tests still pass with it. After that I need to check whether the click helper is still used anywhere in this file.